The large-break detection routine names its wafer region `ho_Image`. That variable never holds an image. It holds the thresholded region and later the selected wafer outline, so anyone reading the rectangle and difference logic gets misled about what is being compared. Nearby morphology calls also wrap plain integer sizes in `new HTuple(...)` for no reason, which adds noise beside the comments that explain those sizes. I want this code to read honestly, with names and calls that match what they are, and with no change at all to detection behaviour or results.

The large-break routine thresholds `ExpGetGlobalVar_glo_Image()` at 5 to 200 and puts the result in `ho_Image`. It then fills holes into `ho_RegionThr` and splits the result into connected regions. It reuses `ho_Image` a second time, for the region that `SelectShapeStd` picks with a value of 70. Its area, its smallest enclosing rectangle and its difference against the eroded rectangle all come from that object. At no point is it an image. The name is probably a leftover from a generated template, and it makes the `Difference(ho_ErosionCircle, ho_Image, ...)` line look like an image is being subtracted from a region. I'll rename it to `ho_WaferRegion`, because both things it holds are wafer-candidate regions.

A rename like this has to be complete, or it won't compile or it leaks. The declaration, `GenEmptyObj`, each `Dispose` before reassignment, the `Threshold`, `FillUp`, `SelectShapeStd`, `AreaCenter` and `SmallestRectangle2` calls, and the `Difference` all need the new name. So do the two cleanup blocks, the normal path after the log call and the `HalconException` catch. The comment that explains why the variable is disposed before reuse names it directly, so it needs the new name too. I'll keep the dispose-then-reuse pattern exactly as it is and change only the name, so the lifetime handling stays correct. I won't split the variable into two variables. That would add another object to create and dispose in both cleanup paths, for little gain in clarity.

In the earlier method, the `OpeningRectangle1` and `ClosingRectangle1` calls pass their sizes as `new HTuple(20)`, `new HTuple(25)` and `new HTuple(50)`, while the other dimension is a bare `1`. The operator signatures take `HTuple`, and the other argument, the bare `1`, already goes in as a plain integer. That shows the implicit conversion is in use here. Passing plain `20`, `25` and `50` therefore gives the same values and the same behaviour. It also makes the calls match the comments, which describe the 1x20, 20x1, 1x25 and 1x50 structuring elements. The argument order stays as it is: width 1 and height 20 first, then width 20 and height 1, then height 25 for the closing and height 50 for the opening.

I considered going further and pulling those sizes into named constants. The comments already explain each size next to the call, though, and constants would be a wider change than this cleanup needs. Renaming is enough.

I don't see any edge cases that change. The empty-region path still gives `hv_Area` equal to 0 and leaves `hv_isDetectOK` at 1. The exception path still disposes every object. The threshold bounds and the selection value stay the same. Related cleanups elsewhere in the project follow the same idea, such as `hv_InlierRatio`, `hv_NumPoints` and `ho_DarkRegion`, and the same unwrapping of literal `HTuple` arguments. This one fits with them and depends on none of them.

For verification, a test should run large-break detection on a known-intact wafer image, a broken one and an image with no wafer. It should confirm that `hv_isDetectOK` and any reported regions are the same as before. The morphology routine should give the same regions for one fixed input. A compile check also confirms that no `ho_Image` reference is left in this method.